The boundary-detecting line processor and the shared line-splitting base it builds on use meaningless member names such as fieft and uetct. Readers cannot tell what they do without tracing every caller. The members should have descriptive names so the MIME parsing code is readable and maintainable. Behaviour must stay exactly the same.

This class is a LineSplitter subclass that collects boundary strings. Its public accessor fieft returns the collected boundaries as an array. Its override uetct receives each line, or each piece of an over-long line, with an eol flag. By its own comment it only counts complete lines longer than three bytes that start with "--", using at most 80 bytes of each. The names say nothing about any of this. So I am renaming them GetBoundaries and ProcessLine, and leaving the bodies untouched.

ProcessLine overrides an abstract member of LineSplitter, so the base class has to change at the same time. That means the abstract declaration, the calls in Write and in the end-of-input hook (thmzl becomes ProcessEnd), and the fields wfzue and wokto, which become maxLineLength and binaryMode. The base doc comment names those members and needs the same update. The parser's own obscure members are being renamed in the same pass. Any other subclass of LineSplitter, and every caller of fieft, probably still needs updating, and the build will show where. A test should confirm the same boundaries come back before and after, including CRLF endings and lines split at the length limit.